Importing struct array types crashes or misbehaves when the typedef is missing or is not a structure. A null structure typedef is passed on and dereferenced, and a failed struct build still yields an array type. Also, within a structure, a blob or unknown-kind component silently inherits the previous component's type. The importer should instead report "no array type" in these cases, and each component's type should never leak into the next.

Right now, in the first array path, a null `typedefStructure` is passed with a null-forgiving call into `GetOrCreateStructTypeInfo`. It only fails once the struct builder accesses a member, for example walking `typedefStructure.StructureComponent` or `.Module`. Both array paths also pass whatever `GetOrCreateStructTypeInfo` returns straight into the `ArrayTypeInformation` constructor without checking it. I'll return null early when `typedefStructure` is null. After each call to `GetOrCreateStructTypeInfo` I'll check for a null result and return null. Returning null fits these methods, which already return nullable array type info. It beats throwing, because a missing typedef is a data problem the caller should be able to skip.

Inside the component loop, `structTypeInformation` is declared once outside the loop and never reset. So a blob component, or one whose typedef kind is unhandled, reuses the previous component's type, or stays null for the first one. Resetting it to null at the top of each iteration makes such components consistently null. How the code after the branches treats a null type still needs a look, so that it skips the field or signals failure instead of adding a bogus one. Tests should cover these cases: a missing or non-structure typedef gives null for the array, a struct that cannot be built gives null, and a blob component placed after a typed component does not pick up that type.